A geometry server relation request with an invalid relation parameter, such as relationParam=bogus with esriSpatialRelRelation, returns a generic relation error in JSON. The actual cause, for example that the parameter is not a nine-character intersection pattern, is dropped. The JSON error should carry that specific message so callers can correct the request.

When the relation computation throws, the catch block adds only the generic "Rest_RelationGeomError" string to Errors and sends the exception to the logger. The message that explains the problem reaches the log but not the client. Adding ex.Message to Errors after the generic string keeps the existing error and appends the detail. I also suspect an ordering problem. The relation seems to be computed lazily through OutRelation. If the JSON formatter checks Errors before it touches OutRelation, it finds nothing and the failure never shows up. In the FORMAT_JSON branch I will read OutRelation (discarding the value) before building RelationGeometryJsonFormatter, so Errors is filled by the time the formatter looks. That is better than changing the formatter, which probably reads Errors first by design. I still need to confirm that OutRelation caches its result, so it is not computed twice.

The test should request relation with sr=4326, relation=esriSpatialRelRelation and relationParam=bogus. It should assert that the JSON body's error list ends with the message naming the missing nine-character intersection pattern and "bogus".